Unit cards in the unit inventory show stats that leave out the tower's class upgrade bonuses (including attack speed) and its awakening bonus. The numbers players compare do not match the tower they actually get. The cards should show these bonuses.

Right now the card's stats come from `InitUnitInvenItem`, which is passed `tempStat` from `towerInfo`. The copied stats on `BaseObj.Ability` lack the "Upgrade" multi stat and the "AtkSpd" plus stat under "Upgrade". They also lack the awakening bonus, so every upgraded or awakened unit reads low. I'll add these to the card's own `AbilityStat` right after init, copying the upgrade values from `tempStat`. The awaken part becomes a "GemStatus" multi stat under "Awaken" worth 0.4 per `AwakenCnt`. I still need to confirm that 0.4 matches what the game applies. I'm not widening `CopyAbil` itself. It is probably shared with places that add these bonuses separately, where they would then count twice.

Edge cases: a zero awaken count adds a 0.0 entry, which I should confirm is neutral. `GetPlusStat` needs a float cast. A test should compare a card's final stats with those of the placed tower, both for an upgraded, awakened unit and for a plain one.